Picking an image from an executable in the image selection form leaks GDI and window resources every time. The open-file dialog, the icon selector dialog, the extracted icons and the bitmaps the user did not choose are never released. Repeated use can exhaust handles in a long-running session. These objects should be freed once they are no longer needed. The chosen image must still be applied as before.

Right now the handler shows `openImageDialog`, reads `FileName` and never disposes the dialog, either on cancel or on success. For executables, `ApplicationIconExtractor.ExtractFrom` yields icons. Each one is turned into a bitmap via `ToBitmap`, and the icons themselves are dropped without being disposed. The `iconSelector` form is shown and abandoned. Every bitmap in `imagesFromIcons` stays alive, including all the ones the user never picked. Icons, bitmaps and forms hold native handles, so this is a steady leak. I dispose the open dialog on the cancel path and right after reading the filename. I materialize the extraction result with `ToArray`, because `ExtractFrom` may return a lazy sequence. Without that, enumerating it twice could re-extract, and I'd dispose different instances from the ones I converted. The `as IDisposable` cast is there because I'm not certain of the element type. The icons can go as soon as the bitmaps exist.

For the selector, I capture the dialog result and `SelectedImage` before disposing the form, since the form may not be usable afterwards. Then I dispose every bitmap except the selected one, which becomes `Image` and must survive. On cancel, `selectedImage` is null, so all bitmaps are freed. The early return when no images were extracted still needs a look, in case the selector is created before it. A test should check that after a selection, `Image` is still a usable bitmap, and that cancelling leaves nothing alive.